When a drag race runs without its audio and effects, as in our headless test runs, the log says almost nothing about what happened inside it. There is no line for the countdown, for the moment the race actually starts, for either car changing gear, or for the rewards the server sends back at the end. That makes a failing full-race run hard to diagnose. Each of these race moments should leave one readable line in the log, including both cars' gear changes and the reported xp, upgrade points and currencies, so a race can be followed from start to rewards.

Setup already listens for scene events in its `_sceneEvents` table, including AIFinishedRace, OnPlayerWon and OnPlayerLost. `OnStartRace` fires when the HUD's countdown ends and only calls `RaceManager.Instance.StartRace()`. Nothing hooks the countdown start, the point where results have been reported to the server, or the cars' gear changes. In the real game those moments drive sounds and effects, and here they pass without a trace.

I'll handle these in the places the code already uses. OnGenericCountdownStarted gets a handler that logs the countdown. PlayerWonRaceAndResultsReported and PlayerLostRaceAndResultsReported both go to one handler, which reads `RaceManager.Instance.LastRaceRewards` and logs xp, upgrade points, soft currency and hard currency. `OnStartRace` logs "GO" before it starts the race. Gear changes are not scene events. They come through `CarEngine.OnShiftUp`, so I subscribe on `LocalPlayerCarEngine` and `OpponentCarEngine` right after both cars are spawned and the camera target is set, before `RunPostInitialize`. One static helper formats the line from the engine's root name, `Gear`, `EngineSpeed` times 3.6 (probably metres per second to km/h) and `RPM`. Using the event table and the engine's own event keeps this in the existing pattern rather than polling state in an update loop.

There are some edge cases. The shift subscriptions are lambdas with no matching unsubscribe. That is fine if each race load spawns fresh engines, but it needs a look, because reused engines would log every shift twice after a reload. The rewards handler assumes `LastRaceRewards` has already been set when the ResultsReported events fire. Their names suggest it has, but I should check the order in `RaceManager`. The shift line also includes a distance figure, and I need to make sure it measures what its text says.

A test should drive a whole race through the UI. It should click Start_Button and then Paddle, check the race stays NOT_STARTED through the countdown, and wait for STARTED. Then it should check the player crosses the finish near 400 m, both engines reach gear 1 or higher, the won/lost totals move correctly, and the rewards are non-zero. Finally it should tap through the results back to the garage. That test needs `RaceSession.Click` to be public.